The constructor of ViewThrottlePedalResponse names its grid parameter aThrottleSpeedGrid. That name points to a different table and misleads anyone wiring up or reading the view. The parameter should be named for the throttle pedal response grid it actually receives, with no change in behavior.

The constructor takes a grid by ref and stores it in m_GridRef. It binds the view to the TT_THROTTLE_PEDAL_RESPONSE_RAM and TT_THROTTLE_PEDAL_RESPONSE_FLASH tables. The parameter is still called aThrottleSpeedGrid, probably carried over from a throttle speed view, so the signature suggests the wrong grid. I'm renaming it to aThrottlePedalResponseGrid and updating the one assignment that uses it. Nothing else inside the constructor changes.

C# callers that pass ref arguments by position do not depend on the parameter name, so those call sites should compile unchanged. I still need to check for any named-argument calls that spell out the old name. A related naming fix goes in with this one. In the cell-validation code, lGridRow and lGridCol become lBufferRow and lBufferCol. Those values index the display factor and offset arrays after the fixed rows and columns are subtracted, so they are buffer indices, not grid indices. No test is needed beyond a build, because behavior does not change.